When the atlas viewer starts, it never downloads asset bundles. It reports the download as complete right away and reads whatever is already in the cache folder. When the scene loader asks for downloading, the viewer should fetch the bundles into the cache before loading them. Without that, a fresh install has nothing to show.

Today OnAtlasDataReadComplete logs the message and publishes ABDownloadCompleteMessage at once. AssetBundleManager then reads whatever files are in the cache folder. The scene loader carries a switch, SceneLoader_Pedia.showPediaUseDownload, and this handler ignores it. The class already has a startDownload path, so I don't need to write a new downloader. I only branch on the switch. When it is set, I call startDownload and return early, which leaves the complete message to the download path. When it is off, I keep the current immediate publish, so hosts that fill the cache themselves behave as before. Probably startDownload publishes ABDownloadCompleteMessage when it finishes; that still needs a look. If it doesn't, loading would stall.

The lookup uses FindObjectOfType<SceneLoader_Pedia>(). If no loader is in the scene, that returns null and the handler fails. That risk needs checking for every way the viewer is entered. The loader's cache path also has to match where downloads land, so I move it to persistentDataPath. An empty bundle list must still call onComplete. Tests should cover both branches: with the switch on, bundles are requested from the backend and end up in the cache. With it off, there are no requests, and the viewer loads from a pre-filled cache.